Currency lookups pass bare numbers such as 1 and 2 to CurrencyLibrary to fetch the soft and hard currencies. Readers have to guess which number is which, and mixing them up would go unnoticed. The intent of each lookup should be obvious from the call site.

Price.ToDict fetches the soft item with GetItem(1) and the hard item with GetItem(2). It then uses their names as dictionary keys, so both entries always appear, even at zero. The same magic ids appear in PlayerData's ToDict, in PlayerModel's currency-acquired logging and in a UI alert that appends the hard currency's title. A comment there even has to explain that "currency item 2" supplies the title. The ids are meaningful only to someone who already knows the library's contents. I'll give CurrencyLibrary named ids for soft stars and hard crystals and use them at every call site. NotificationLibrary gets the same treatment for its numeric lookups. Naming the ids on the library itself keeps the mapping next to the data it describes, rather than scattered as private constants.

Behaviour must not change. The constants have to equal 1 and 2 exactly. A test should check that ToDict still returns keys from the library names with the same soft and hard values. Any other remaining GetItem(1) or GetItem(2) calls on currencies still need a search.